Each test class signs in and opens pages through its own private helpers, and the copies have drifted. One student test class closes the audio warning only if "WARNING!!!" is already on screen right after sign-in. The teacher class looks for "Title: WARNING!!!" and waits for idle. The communication class retries on an IOException and dismisses the warning again when a Home tile is tapped. Sign-in on a new install should be one shared step: the user allows the microphone, and the test confirms the permission was actually granted. Opening a page directly should likewise be one shared step in every test.

In this student test class, a private SignIn(email) calls app.SignIn with the fixed password "Student@123". It then checks the rendered screen once for "WARNING!!!" and answers "Ok" if the text is there. A private Push(Func<Page>) sends a PushAsync onto the main looper and returns straight away, with no wait for idle. The teacher and communication classes have their own variants. The teacher one matches "Title: WARNING!!!" and waits for idle. The communication one wraps SignIn in an IOException retry, polls two seconds for the warning, and its OpenTile dismisses the warning again and re-taps the tile if it appears at that point.

The root problem is that every class treats the microphone prompt as something that might or might not show. A single Render check right after sign-in can run before Home has put the alert up. In that case the alert sits over the next tap, the test fails somewhere unrelated, or OpenTile ends up handling it. Nothing verifies that answering "Ok" actually grants the permission, so a test can go on without the microphone even though some screens, like chat, probably rely on it.

I'm making sign-in on a new install deterministic in the fixture. AllowMicrophone waits for the exact text "You must grant audio permission to continue" through See, which fails with the screen attached. It answers "Ok", then waits until Utils.Util.GetHasPermission(Permissions.Microphone) is true, and finally waits for idle. SignInHome is SignIn followed by AllowMicrophone. Open(Func<Page>) pushes the page on the main looper and then waits for idle, so every class gets the idle wait that the local Push lacked. I could have kept the optional "if present, answer" form, but a prompt that is required on a fresh install should fail loudly when it is missing rather than be skipped. One helper in the fixture also stops the copies from drifting apart again.

In this class every SignIn call becomes app.SignInHome with "Student@123", and Push in OpenLesson and the Management Accounting case becomes app.Open. The private SignIn and Push helpers go away. The test that builds a new student via the API and signs in with that email uses the same call. The Func and Page references may still be needed by other helpers, such as OnMain's Func, so I'll check imports before trimming any. The teacher and communication classes switch to the same calls. OpenTile loses its warning handling and its comment now says the microphone was allowed at sign-in.

The main edge case is a sign-in that doesn't land on a fresh install. If the permission is already granted, Home probably won't ask, and AllowMicrophone will time out. SignInHome therefore assumes each test starts from a clean install or a reset. That matters for the teacher test that signs in a second time as the newly created student, and it needs confirming against what SignIn and Fresh do. The communication class's IOException retry also disappears, so if Fresh can still race with the app writing properties, that handling has to live in the fixture's SignIn. I still need to check that.

For tests, the existing suites are the real check: each sign-in now proves the prompt appeared and that the microphone permission ended up granted. Chat and complaint tiles should open on the first tap with no alert in between. Lessons opened through app.Open should show their title without extra waiting.